A new, empty PDF file built with the default constructor has no information dictionary in its trailer. Such a file therefore records no creation date. A freshly created document should carry an /Info dictionary stating when it was created, so readers and tools can see that date.

Right now the PdfFile constructor builds a catalog with an empty page tree whose /Count is 0. It then sets Trailer to a bare PdfCosDictionary with no /Info entry. Nothing in the constructor records a creation date, so a new file carries none unless the caller adds one. The natural place to fix this is the constructor itself. Right before creating the trailer, I build a PdfCosDictionaryContainer, give it a CreationDate entry, and then put it under PdfNames.Info. That way every new file gets the entry in one place, and no save-time code has to guess whether the dictionary is missing.

The date string comes from QueueOptions.SaveIcon applied to DateTime.Now. The name is unclear, but it is probably the helper that formats a PDF date string, and I should confirm that. The constructor needs System for DateTime. A test should check that a new file's trailer has an /Info dictionary with a /CreationDate string. It should also check that loaded files are unaffected, since this path only runs for new files.